In the Lua binding wrapper for PelvaVio.GuideImage, the constructor and Start functions keep the Lua stack size in a variable called `num`. That name doesn't say what the value is. Please give it a name that makes clear it holds the argument count, so readers can follow the overload dispatch more easily. Behaviour must stay exactly the same.

Both the constructor wrapper and the Start wrapper read `LuaInterface.LuaDLL.lua_gettop(L)` into a local named `num` and then branch on it. The constructor accepts only zero values. Start picks its overload by stack size: 2 means the instance plus a RectTransform, with null passed as the callback, and 3 adds an Action<int> callback. The comments already explain this in terms of slots and stack size, but the branches compare against a bare `num`, which could mean anything. I'm renaming the local to `count` so each comparison reads as what it is, a count of arguments.

This is a local rename only. I'm not extracting a helper or restructuring the dispatch, because the generated-style wrapper pattern should stay recognisable next to the other wrap classes. Every use has to be updated: the declaration and the `== 0` check in the constructor, and the declaration plus the `== 2` and `== 3` checks in Start. If the later parts of these functions refer to `num` anywhere, for example in an error path, those references need checking as well, or the file won't compile. Nothing outside these functions should be affected. A test only needs to confirm that the constructor still rejects arguments and that Start still dispatches on 2 and 3 values exactly as before.